Across the project, many classes and members carry doc comments that restate what the name, signature or body already says. Examples are the summaries on StateManagerServices, SyncStateManager, PlayServices and CoreServices, and "The tab's browser; …" style lead-ins. They add reading noise and drift out of date as the code changes. The comments should be cut back to the ones that explain something the code cannot show, such as why a lock is held. Behaviour must not change.

In this file, most doc comments restate the code. The class summary of StateManagerServices spells out the state file's location, but StateFilePathName already builds that path. The summary on SyncStateManager describes when the file is read or written, and that logic sits right in the method. The summary on GoesOnWithPlayerVideo paraphrases its one-line condition: the state is Paused or Playing, and the player's video equals the video to play. The class summaries of PlayServices and CoreServices just name what the classes hold. Each of these is a second copy of facts that the code keeps in one place.

I remove those comments and keep the ones that carry intent. The Save summary keeps its useful part: the change and the write both happen under the lock that SyncStateManager takes, so a state read from disk meanwhile does not lose the change. I drop the "Applies a change to the state and writes it" lead-in, because the signature already says that. The member comment inside CoreServices stays as it is. I could keep brief class summaries for tooling, but they would only repeat the class names. The other files follow the same rule, for example the trimmed GetBrowser and GetSettingFromAppConfig comments.

No code changes, so behaviour is untouched. One thing still needs a look: whether the project generates an XML documentation file with missing-comment warnings (CS1591) treated as errors. Uncommented public members would then break the build. A test doesn't apply beyond a clean build and the existing tests passing unchanged.